Two expressions in the simulation and AI code are written in a roundabout way. The stability check uses a throwaway index fixed at zero, and the hammer test negates an equality. Both should read plainly while keeping exactly the same results, so the intent is obvious to anyone reading the code.

In the stone simulation job's instability check, the loop over stones sets a local `j` to 0 and then reads `minDists[j * 17 + i]`. The comment already explains that the pair index is `0 * 17 + i`, the shooter against stone `i`. Because `j` never changes, the multiply adds nothing, and I can index `minDists[i]` directly. The value read is the same, so the comparison against 0.09f and `safetyMarginSq` keeps its current behaviour. I'll leave the comment as it is because it still explains why the offset is `i`.

In AIManager, `isHammer` is computed as `(IsRedFirst == (myTeam == Red)) == false`, which is just inequality. Writing it as `IsRedFirst != (myTeam == Red)` gives the same truth table for all four combinations, and that matches the comment that the hammer is the side that does not throw first. A test should check that `isHammer` and the set of flagged unstable shots are the same as before for both teams and both first-thrower settings.